The handling of `$top` ignores the page-size limit configured for the service. Any `$top` above 5000 is quietly cut to 5000, and 5000 is also the default when no `$top` is given. Either way, the setting has no effect on this path. The clamp and the default should both follow the configured limit. Zero and negative values should still be rejected as they are today. While in this file, I also want a few redundant constructs cleaned up with no change in behaviour: needless null checks, pre-declared out variables and a redundant cast.

Today the `$top` logic near the top of the file has the number 5000 written in twice. If `opts.Top` is present and no greater than 5000, that value is used. Otherwise the result is 5000, which covers both a missing `$top` and an oversized one. A result of zero or less then fails through the existing exception path. The rest of the service has a notion of a top limit, and the hardcoded value means this path can never follow it. I plan to compare against `topLimit` and fall back to it instead of the literal. I still need to confirm that `topLimit` is in scope here and holds the intended value. The comparison stays `<=`, so a request exactly at the limit passes through unchanged. The `<= 0` rejection is untouched. The nearby comment uses 8000 and 5000 as examples. Those numbers are only right if the limit is 5000, so I should check whether the comment needs rewording.

The other edits are tidying with no change in behaviour. The three skip-token parsers for `CommentQueryParameter`, `ContentQueryParameter` and `NewsQueryParameter` each deserialize into a local, return null if it is null, and otherwise return it. That is the same as returning the result of `JsonConvert.DeserializeObject` directly. A null result still comes back as null, and the catch blocks keep handling parse failures as before.

In the query-building path, `sqlSkipToken` is set to 0 and then immediately overwritten as an out argument of `CheckSkipToken`. The initial value is never read, so I can declare it inline with `out var`. The same applies in `ExpandUnaryOperator`. There, `filterNodes` gets a new stack that `GetNegationNodes` replaces straight away through its out parameter, so that allocation is wasted. Inlining the declaration drops it. The code after that still pops from `filterNodes` and relies on there being at least one node, and I am not changing that assumption here.

The SQL WHERE handling casts `WhereClause.SearchCondition` to `BooleanExpression`. That property is probably already typed as `BooleanExpression`, which would make the cast redundant. I need to confirm that `ProcessSQLBinaryExpressionV2` accepts that type without the cast. If it accepts something narrower, dropping the cast would fail to compile rather than change behaviour, so the build tells me either way.

For tests, the `$top` behaviour is the part worth pinning down. With a known limit, I want these cases covered: a `$top` below the limit is passed through, one equal to the limit is passed through, one above it is clamped to the limit, a missing `$top` yields the limit, and zero or a negative value still fails. A test that sets the limit to something other than 5000 is what actually proves the hardcoded value is gone. For the skip-token parsers, existing tests covering valid JSON, a literal JSON `null`, and malformed input should keep passing unchanged.